The test project has grown overlapping tests that set up the same services and check the same things in more than one place. Trading-time rules are the clearest case. One test builds hand-made sessions just to check two edges: the grace period after the close, and the time before the open. Another test checks the timetable the quote server actually returns, but skips both edges. I want those edge checks made against the real server timetable, and the duplicate or low-value tests dropped, so the suite is smaller and still covers what matters.

The server-timetable test waits for the quote server's timetable and asserts three SH timetable entries. It then checks a few fixed times against today's date: 9:20 is in call auction, 10:00 and 13:30 are in trading, and 12:00 and 15:30 are not. Its local `At` helper takes only hours and minutes. The delay behaviour of `CheckInTradingTime` is checked only in the DataCenterTests test: half a minute after the close counts with the delay and not with `addDelayTime: false`, and 9:00 is not trading. That test builds its own two sessions with a private `Session` helper.

Those two edge checks belong in the server-backed test, because that is where a wrong timetable or a wrong delay rule would actually surface. I'll give `At` an optional seconds argument that defaults to zero, so the existing calls stay as they are. Then I'll add the 15:00:30 pair, with and without the delay, and the 9:00 negative. Once that is in, the synthetic test and its `Session` helper in DataCenterTests can go. Keeping both would just assert the same rule twice. One assumption needs checking: the server's SH afternoon session has to close at 15:00, and the delay has to be at least half a minute. The existing 15:30 negative only bounds the delay from above.

On the same trimming pass, I'll drop a few tests whose value looks thin next to the rest of the suite. In this file that is the subscription push test. It subscribes through `QuoteCore`, waits for both the server subscriber and the Level1 cache entry, bumps `fNow` to 150.5, and waits for the callback. The reconnect test just below it probably exercises much of that path, though I still need to confirm that. In other files the candidates are the plain registration test in DataCenterTests, the trans-queue settings round trip, and the separate-databases test.

The pinned behaviour for the trading-time test is this. Just after the close it is true with the delay and false without it, it is false well after the close, and it is false before the open, all against the server's own sessions.